Each scenario-based test class in the test project carries its own copy of the same fixture. The fixture starts a fresh DataProgram and reaches into its private _domain field by reflection. It then creates the scenario in that domain and disposes the program at the end. Each scenario class also copies the same Run wrapper, which turns any exception into an InvalidOperationException carrying the full exception text. The Windows tests are one such case. Keeping these copies identical is tedious and error-prone. The tests should share one fixture and one scenario base with unchanged behaviour.

Right now WindowsTests takes a WindowsFixture. That fixture news up a DataProgram and calls Scenario.StartUp(). It pulls the "_domain" AppDomain out by reflection, unwraps a WindowsScenario there, and disposes the program on Dispose. The same shape appears in JobsFixture, TerminalJobsFixture, MonitorTestsFixture and ControlsFixture, differing only in the scenario type, except that JobsFixture also exposes DatabaseFile. The scenario classes are all MarshalByRefObject subclasses with a private Run that catches any exception and rethrows it as InvalidOperationException(ex.ToString()). They probably do this so the full stack text crosses the domain boundary as a plain string.

I plan to replace the fixtures with a generic ProgramFixture<TScenario>, and every test class takes it through IClassFixture. The scenarios derive from a ProgramScenario base that owns the static Run wrapper. WindowsScenario needs its own Run on top, because it clears the static errors list first. It then rethrows the first error that Application.ThreadException collected while a window was shown. I keep that as a private static new Run which wraps its job and hands it to ProgramScenario.Run. That way a collected event-handler error still goes through the same wrapping as a direct exception. JobsScenario similarly keeps an instance-level new Run to clear _messages. Terminal and Monitor can drop their copies entirely. Monitor's NewUser helper goes away too, probably into the base.

JobsFixture also exposed DatabaseFile, so the generic fixture has to offer that, or the tests using it need checking. Any remaining use of the removed fixture names in files I don't touch needs a look. The existing window, jobs, terminal, monitor and controls tests should keep passing unchanged. One case worth pinning down is a window whose event handler throws: it must still fail its job with the wrapped message.